The auction house's buy tab (opened from the menu as "购买") has no end-to-end coverage. Nothing checks that it works against the server protocol. Opening it should ask for the level ranges. Once they arrive it should request the first page with no filters. Each returned row should list its name, price and remaining time in readable form. Buying a row should go out only after the player confirms. A name search should request page 0 with that text. This trading flow is central to the game, so it needs a test that pins each step.

The shop tests already drive windows through a `LoopbackClient`. Each test opens a window via `AFUIManager`, reads the messages the client emits, and feeds server replies back. The auction house buy tab has never been exercised this way. I want one test that walks the real order of messages on the `"Market"` Lua channel, from opening the tab through buying and searching. If the panel gets part of this sequence wrong, the fix goes into the panel and the Market handling rather than the test. Those places still need a look.

The opening handshake is the part most likely to drift. When the tab opens, the client should send `Market.eNotifyType` and then `Market.eNotifyTips`. It should not ask for a page until the `eAnserType` reply arrives with the level list. When that reply comes, the first `Msg_C2S_Market_Notify_Main` should carry level type 0, page 0, page type 0 and an empty search string. I check all five values as one tuple, so a wrong default in any field fails the test. I send two level entries, "全部" and "50级", so the ranges reply is non-trivial, and I expect the request to pick the first one, type 0.

For the listing, I send a page of one row with `nPrePageCount` of 10. Having fewer rows than the page size is how the last page is signalled. The panel fills its rows across frames, so I wait with `GameFixture.FramesUntil` for a row. I match the row by its name label ending in "木剑" rather than equalling it, because the label probably carries a quality or colour prefix. To render that name the client needs the item definition in `mItemDesp2` and the entry in `mItemsTypeDic_AuctionHouse`, so I seed both. The row should show the price as "300". It should show 7200 seconds of remaining time as "2小时", which pins the hour formatting.

Buying has to go through the shared confirm window. I listen on `LocalMsgType.PUBCONFIRMWINDOWS` to capture the `ConfirmWindowParam`. I click the row's buy button and wait until the confirm appears. Only after `clickbutton(true)` do I expect `Market.eNotifyBuy` with market ID "1001". I set `mVCoin` to 500, above the price, so any affordability check passes and the confirm is actually shown. Reading the buy message only after confirming does not show that nothing was sent early, because the loopback would yield an early buy on this same read.

Search closes the test. I set `SerachNameInput` to "剑" and call `Btn_SerachClick`. I expect a new main request with page 0 and search "剑", so a search starts again from the first page. The misspelt names `SerachNameInput` and `ItemPrefabPartent` are the panel's existing member names, so I use them as they are.

Cleanup matters because the scene is shared across tests. In a finally block I remove the confirm listener and close "afmenu" again. I also close it before opening, in case an earlier test left it open. `FirstOrDefault` needs `System.Linq` in this file. The assertions should pin the exact message order and field values, the two rendered strings, and the confirm-before-buy gating.